The annual statement tests only cover the tenant path: house and period in H5PAbr1, then the per-flat statement in H5PAbr4. Nothing exercises the owner (E) path, which must pass H5PAbr2 first. Nothing checks that an owner statement is refused when the house has no ME shares. Nothing prints a statement either. I want tests for three things: an owner statement that reaches H5PAbr4 with the right lines and amounts, the refusal with its message when the house lacks ME shares, and a print preview of a tenant statement that runs without a routine error. The shared house setup must stay usable for the existing callers.

Today StartMitHaus(em) writes one house, "Gartenweg 1", with two flats, one account and two bookings through the program's own record routines, then reopens the start window. The tenant test walks from H5PAbr1 to H5PAbr4, selects a flat and checks the Wasser row: -900,00 for the house and -450,00 for the flat. The setup never fills an ME share, neither HObjGA1 on the house nor HEhtGA1 on the flats. So the owner path, which probably splits costs by those shares, can't be driven to a meaningful result with this data.

For owners the flow goes H5PAbr1, then H5PAbr2, then H5PAbr4. When the house has no ME shares, the program shows "Aufteilung nach ME-Anteile," & vbCrLf & "jedoch fehlt die Angabe im Haus !" and should stay on H5PAbr2. I want both outcomes pinned. In the forward case, H5PAbr2 hides and H5PAbr4 shows. In the refused case, the message is in Messages, H5PAbr2 is still visible and H5PAbr4 is not.

I'll give StartMitHaus an optional meAnteile parameter with a default of 1000, written to HObjGA1. Each flat gets HEhtGA1 = 500, so the two flats add up to the house total. A half share of -900,00 is -450,00, the same figure the tenant test already expects, which keeps the fixtures consistent. Making the parameter optional leaves every existing call unchanged. The business plan tests reuse this helper for both M and E and would pick up the shares through the default. A separate owner-only helper would copy the whole record setup for one field, so passing 0 through the same helper is the simpler way to trigger the refusal.

For the owner statement I select the first flat and check three things in ListViewNKAbr. It contains "Zwischensumme" and "abzgl. Ihre Einzahlungen für Nebenkosten", and the first row's sixth subitem reads -450,00. That last check assumes the only cost row sorts first, which holds with a single account. I compare item texts as a list rather than by position, so layout changes in the statement footer don't break the test needlessly.

The print preview goes into the existing tenant test after the Wasser assertions. I set PrintDocumentNKAbr's PrintController to a PreviewPrintController so no real printer is needed, then call Print. Afterwards no message may contain "Fehler in der Routine", and SZ must be at least 1. SZ is probably the page counter the print routine advances. This catches a print handler that fails on missing data without asserting on drawn output, which would be brittle.

The header comment should now say that owners pass H5PAbr2 first. I still need to confirm that the Messages harness captures the refusal text exactly, including the line break. I also need to check that the business plan owner path through H5PWPla4 accepts the same 1000/500 shares, since those tests will rely on this helper's defaults.